The tree-building and check-handling code in the database export/import view is hard to follow because of misleading local names. A variable named for a folder's recording count is later reused to hold each machine's count. A loop variable called "parent" actually iterates over sibling nodes. A return value is written into a machine index variable even though nothing reads it afterwards. Readers have already had to add a comment explaining the reuse. I want the names to say what the values really are and the dead assignment gone, with no change in behavior.

When the tree is built, each folder gets a count from folder.GetRecordingCount(_LINQContextSource). That count decides whether the folder node's font is bold or regular, so empty folders and machines stand out. Inside the machine loop the same local, recordingCountInFolder, is overwritten with machine.GetRecordingCount for the machine node's font. The existing comment admits the variable is reused for the machine's own count. Later, in the recordings loop, machineIndex is assigned the result of machineNode.Nodes.Add(recordingNode) for each recording node, and nothing reads it afterwards. In the check handler, the loop over e.Node.Parent.Nodes names its variable parentNode, but those are the node's siblings, e.Node included.

The problem is naming, not logic. I could give the machine its own variable, but the existing comment describes reuse and works fine with a neutral name. The smallest honest fix is to rename the shared local to nodeRecordingCount, so it fits both folder and machine. The comment about reuse stays accurate. For the recording nodes I keep the Add call and drop the assignment to machineIndex. The earlier use of machineIndex, folderNode.Nodes[machineIndex].Text += string.Empty, already runs before the recordings loop, so removing the later writes cannot change it. Inside the handler, parentNode becomes siblingNode; the comparison against e.Node.Checked and the break stay as they are.

One edge case: because e.Node is one of the nodes it loops over, it always matches itself. That is existing behavior and the rename leaves it alone. Both renamed locals are local to their methods, so nothing elsewhere in the class should refer to them. Still, I will search the file to confirm that no later code in the build method reads recordingCountInFolder or the final value of machineIndex.

A test, or at least a manual check, should confirm that after loading, folders and machines with recordings are bold and empty ones are regular. Each recording should appear under its machine with the Bars or Continuous suffix. Checking a node should still update the parent's "all same state" logic exactly as before.